The pad ordering menu should list only ordinary, enabled dishes that are not package children. The dish-property codes now use new values (ordinary is 1, package child is 2, group package is 5). The menu filter has to keep choosing the right dishes under those values.

When the pad builds its menu, it loads the dish price views from OrderBiz.Instance.FindDishPriceViewList. It then keeps only rows where o.Dish.DishProperty equals (int)DishPropertyType.Common, PackageCategory is at most (int)PackageCategoryType.Normal, and IsEnable is (int)YesOrNo.Yes. The DishPropertyType enum now has new numbers. Because the filter goes through the enum name, it follows the new value automatically. The cast to int is the problem: the DishProperty on the dish model is probably being moved to the enum type in the files not shown, so an int comparison would no longer fit. I compare against DishPropertyType.Common directly and leave the PackageCategory and IsEnable checks as they are.

The other places that compare with the int casts, such as the return-dish checks, still compare against an int. They probably read DishProperty from other view types, and each one needs a look. The enum now gives the value 5 to both GroupPackageDish and MealSetted. That does not affect this filter, but it is worth noting. A test should load a mix of ordinary, child and group-package dishes, plus disabled and out-of-category ones, and confirm that only the enabled ordinary dishes in normal-or-lower package categories come back.